The region label around the RImage class still reads "LessImage", which no longer matches the class it wraps. Inside the bitmap-to-array constructor, the per-pixel stride is held in a variable called `ptr`. That name suggests a pointer, but it is really the number of bytes per pixel, 3 or 4 depending on the pixel format. I want these names to say what they mean so the pixel-reading code is easier to follow and check. Behaviour must not change.

The constructor locks the bitmap read-only and walks i across the width and j down the height. For each pixel it reads an Int32 at Stride * j + i * ptr, plus 2, 1 or 0 for red, green and blue, and masks each to its low byte. `ptr` starts at 3 and becomes 4 only when the format is Format32bppArgb. So `ptr` is the byte offset per pixel, not a pointer, and I'll rename it to `bytesPerPixel`. I'll also change the "LessImage" region label to "RImage" so it matches the class. The arithmetic, the format check and the loop bounds (width - 1 and height - 1) stay exactly as they are. This is a rename only, so the pixel values stored in bmp must be identical to before.

Nearby, a few other names say less than they could, and I'm fixing them in the same pass. In the sample, `dmir` becomes `reader`. In the Datamatrix code, `originalPeakLine2` becomes `originalPeakLine`, since no first version of it exists; I still need to check that name doesn't already exist in that scope before renaming. No behaviour changes, so no new tests are needed. A quick before-and-after check that RImage gives the same values on a 24bpp image and a 32bpp ARGB image would confirm the rename touched every use of the variable.